On machines whose regional settings are not US English, appointments don't land on the right day in the weekly view, and their start times don't display correctly. The appointment date should match the weekday regardless of culture. The stored start time should always use plain "AM"/"PM", because the drop handlers and the booking form read that text back.

Right now APPDate comes from formatting APPStartTime as "MM/dd/yyyy" and parsing it back with Conversions.ToDate. That parse uses the current culture, unlike the earlier invariant parse. On a dd/MM system, month and day swap or the parse fails, so the comparison against currentDate (Monday plus 0 to 6 days) misses or hits the wrong weekday. All the round trip is meant to do is drop the time of day, and APPStartTime.Date does that directly without touching culture. I'd rather use that than fix the format string, because a string round trip gains nothing. The IsDate check stays as it is and now always passes.

The same problem affects Time_In. "h:mm tt" with the current culture can emit a localized designator, or an empty one in some cultures. The drop handlers and the booking form parse this text back, so I'm passing CultureInfo.InvariantCulture to get "AM"/"PM", matching the invariant "htt" hour key just below. A test should run under a non-US culture such as en-GB or de-DE. It should check that an appointment at 15:40 falls on the correct weekday with Time_In "3:40 PM".